The holiday test (B7_HolidaysMarkTheEmployeesAttendance) sets up its employee with company, branch, department and designation all 0, on the idea that the admin's branch list is "0". The holiday page, though, only touches employees in the organisation the admin can see, so that employee may not be picked up at all. The test also builds its date from the run number with a modulo of 50, which can reach years past what a smalldatetime column holds. I want the holiday test to use an employee the admin really sees, just as the auto-shift test does, and a date that always fits.

The holiday test adds an employee straight into Mst_Employee with CompanyId, BranchId, DeptId and DesigId all set to 0. Its comment relies on the admin's branch list holding "0". The auto-shift test, B11_AutoShift, already handles this the right way. It makes a company, a branch under that company, a department and a designation, each named after the run. It adds the new company and branch ids to the admin's Company_per and Branch_per in Mst_user. Only then does it insert the employee into that organisation. Its comment gives the reason: the page lists only employees of the companies, branches, departments and designations the admin sees. The holiday page probably filters its employees the same way, so an employee in organisation 0 is something the test cannot count on.

The plan is to lift the organisation-building code out of B11_AutoShift into a private helper, AddEmployee(name, code), and call it from both tests. Copying the block into B7 would also work, but then two copies would have to be kept in step each time the employee columns or the permission update change. One helper keeps the rule "make an employee the admin sees" in a single place. The helper names the org rows after the employee code, not "Auto " plus the run. Each test passes its own code ("H" or "T" plus the run), so the two tests in one run do not make clashing company or branch names.

In B11 the local org function returns a string, and the ids are run through int.Parse when they go into the employee insert. In the helper I turn SCOPE_IDENTITY into an int with Convert.ToInt32. That value comes back as a decimal, so Convert is the right tool. The ids then go into the employee insert as ints, and only into the Mst_user update as strings, because that update joins them onto comma-separated lists. The permission update has no where clause, so it adds the ids to every user's lists, the same as B11 does today. Since both tests now call it, each run adds two company ids and two branch ids to those lists. That keeps growing across runs, as it already does for B11.

The date also has a problem. Today the year is 2040 plus the run number modulo 50, so it can reach 2089. A smalldatetime stops in 2079, so an attendance row dated in those later years would fail or be refused. Changing the modulo to 30 caps the year at 2069, inside the range, and still lets different runs pick different years. I'll write a short comment saying why. The sqlDate substring logic still reads the four-digit year out of "25/12/yyyy", so it stays correct.

After the change, both tests read the EmpId back by EmpCode, as they do now. The rest of B7, from the Tran_Attendance insert onward, stays as it is. B11's lookup of its shift by ShiftCode is also untouched.

What the tests have to pin down is this. The holiday really marks the attendance of an employee the admin can see. The auto-shift page still lists and assigns its employee after the refactor, since it now goes through the shared helper. The date must always be one the attendance table accepts, whatever the run number.